The scene the house tests build does not match the real home closely enough for the new drag-and-drop checks. Those checks cover tapping a thing to put it back, dropping it in the trash, filling containers until they are full, dropping onto the ground, and moving people between floors. Upstairs there is no toilet; the spot is taken by the bedroom chair. People have no hand depth set. The people-chooser drag strip is thin and sits at the same depth as everything else. The built scene should match the game so these behaviours can be tested.

The builder sets up a People component on each character with only a sleep sound name, so the hand depth is left at its default. In the real game, what a person holds is probably drawn slightly in front of them, and the new tests check drop positions and sorting orders. So I set `handZ = -0.1f` on the built people. That keeps a held item's depth as the game expects and should not disturb how it sorts against the person holding it.

The furniture layout needs fixing as well. Right now the bedroom chair is at (-4, 7, 0), on the upper floor. The real house has a closestool in that spot. I am moving the chair down to (1, -1, 0) near the living room furniture and putting a closestool Box at (-4, 7, 0), built the same way as the chair. The floor test drags a boy to the stairs, expects him to land at (6, 7, 0), and expects the camera at y = 10. It then drags the girl to (-4, 3.4, 0) and holds her there. Upstairs objects around that column affect where things land, so the layout has to be right or the floor-switch assertions will not mean anything.

The `moveCollider` under PeopleChoose is a 2-high strip at z = 0. I am making it 4 high and pushing it back to z = 1. Presses then reach it more reliably, and it no longer competes with colliders of things at z = 0 in the same area. The tests should pin the exact landing positions, the parent places, the sorting orders (50, 2990, 3000, 20000), and the camera height after each floor change.